The routine that offsets a closed polyline outward or inward by a distance `dist` produces a contour whose sides are not actually `dist` away from the original ones. Each vertex is pushed along the perpendicular to the chord joining its two neighbours, always by exactly `dist`. At sharp corners and on unevenly spaced vertices the offset sides come out closer than requested, so an outward buffer can fail to enclose the points it is meant to cover. Each side of the offset contour should lie parallel to its source side at the full requested distance.

For each vertex i, the current code takes the vector from the previous vertex to the next one, computes its angle with Atan2, and adds a quarter turn using a hard-coded PI = 3.1415926. It then moves the vertex by `dist` along that direction, adding or subtracting depending on the sign of `sArea`. That direction is the vertex bisector only when the two adjacent edges have equal length. Even at the exact bisector, moving by `dist` places the adjacent edges at `dist·cos(half-angle)` from their originals, which is short at any corner. This is why the offset contour underperforms.

My fix computes the unit normals of the incoming edge (prev→i) and the outgoing edge (i→next) and sums them to get the bisector direction. I then divide `dist` by `cs`, the projection of the normalized bisector onto the incoming normal. With that scaling, the shifted vertex sits exactly `dist` from both adjacent edge lines. I keep the existing `sArea` sign logic so the outward/inward behaviour with respect to orientation is unchanged. The ad-hoc PI constant goes away because no angle wrapping is needed.

There are two edge cases. If the two normals nearly cancel (sum length `dl` below 0.001), the edge reverses on itself. In that case I fall back to the incoming edge's normal with `cs = 1`. At very acute corners `cs` approaches zero and the miter would run off to huge distances, so I clamp `cs` at 0.1, which bounds the displacement at ten times `dist`. Collinear vertices give `cs = 1`, the plain perpendicular shift. A test should offset a simple convex polygon, such as a square or an irregular triangle. It should then check that every output edge is parallel to its source edge at distance `dist`, and that outward mode encloses all input vertices. Callers that build buffers from this routine, probably including the border handling around TIN creation, deserve a look, because their buffers now grow at corners.